In the manual man-load properties grid, editing the load column or pressing Clear All before any load list has been assigned fails. The code assumes the list already exists. Both actions should work on a freshly opened control without the caller having to set the data first.

Right now the cell-edit handler for column 2 reads the span limits and AllowMessages from _manLoadList. Its comment says Data must be set before any edit ends. If nobody assigned it, the edit probably dereferences null. buttonClearAll_Click has the same assumption written into its doc comment: it blanks each row with ResetARow and then calls _manLoadList.Clear() with no check. I could push the requirement onto callers, but the precondition is easy to break and hard to see.

The two places need different fixes. In the edit path a list is really needed, because values get stored and limits read. So I create a default ManualManLoadList when it is null, and the limits then come from that default. In Clear All there is nothing to clear, so I skip the call and leave the field null rather than allocating. I update both comments to match. A test should edit column 2 and press Clear All on a control with no data set, and confirm that neither throws.